The document forms compare database IDs against bare numbers, such as record status 1 and good type 1. A reader cannot tell what those numbers mean, and a typo goes unnoticed. The checks should use named values so each condition reads as the concept it tests.

Right now this form builds a new WhDocH with Fix_RecordStatusType_ID set to 1. It also opens the unit picker only when good.Fix_GoodType_ID equals 1, and the nearby comment has to explain what that 1 means. The same bare 1s appear in the other document forms, along with PercentOrPriceID == 1 and good type 2 for services. There is nothing wrong at runtime. The cost is readability, and a mistyped number would compile without any warning.

I'll switch to the existing enums instead of adding local constants: RecordStatusTypeIdEnum.Normal, GoodTypeIdEnum.Kala, and PublicEnums.PercentOrPrice.Percent. The columns are bytes, so each use needs a byte cast. The underlying values should probably be checked so the casts produce exactly 1 and 2 again. Other magic numbers in this form, such as Fix_WhDocType1_ID, Fix_WhDocType2_ID and the discount type, stay as they are for now. Behaviour must not change. A test should confirm that a saved document still gets status 1 and that the picker opens only for type-1 goods.